When the server goes away while a card payment is still waiting for its outcome, the driver's payment call does not come back with a clean failure and the reason. The call should return false, and the error should say why, for example a connection failure. Then the caller knows the payment did not go through and can report it.

The polling loop in the driver calls HttpRequest with the GetRezult command until the status is no longer Run or NotRun. Once the status is final, it replaces Rezult with RezultGetRezult.Rezult. If the poll itself failed, for instance with a ConnectFailure because the server stopped, the inner Rezult is probably null. Copying it over loses the wrapper's Error, and the caller likely ends up with a null result instead of false plus a message. I keep the inner-result replacement whenever an inner result exists. When it is null, I keep the outer Rezult and put the wrapper's Error on it. The same assignment repeats for each result type (Libra, Processing, BarCode, TSD and the rest), so every branch needs the same null check. Patching only the payment path would leave the others broken.

A test should start its own Server and open the acquiring terminal. It starts PayByPaymentCard on a background task, waits so the payment is already polling, then disposes the server. It should pin two things: the first element of the result is false, and Server.Error on that driver contains "ConnectFailure". This makes the test method async.